In UrlLink's link-building code, the start and end of each link's raw range are computed on one crowded line, under the vague names `link` and `finish`. Split them onto separate, clearly named lines so the position mapping is easier to read and review. Behaviour must stay exactly the same.

At present the loop builds each UrlLink from two values packed onto one line. `link` is the raw start: `match.Index` when `start` is null, otherwise `start[match.Index]`. `finish` is the raw end: `match.Index + value.Length` when `end` is null, otherwise `end[match.Index + value.Length - 1]`, which maps the last kept character so a trailing escape counts in full. Both conditionals on one line are hard to scan. The names also hide their role: `link` sounds like the whole link rather than its start, and `finish` does not pair clearly with it.

I will put each on its own line and rename them `linkStart` and `linkEnd`, so they read as a pair. They then feed Start, Length and the Substring call in the same way as before. This is a readability change only. The null checks, the `- 1` index on the end map, the Url assignment and the existing comment stay as they are. Existing tests of escaped and unescaped links should pass unchanged. A trailing-escape case is worth having, since the end mapping there is the subtle part.